The channel-plan file type is written as a bare number in several places: as 0x2169 where throw-away channel blocks are built for copying a channel or making a fresh digital, analog or "other" description, and as 8553 where channel-plan files are saved or created. Both forms are the same value, but nothing says so. That makes the code hard to search and easy to break if one spot is edited alone. I want every one of these places to use a single named file-type value, while the file bytes stay exactly the same as today.

This file builds a temporary BlockStream in four places: the switch case for eChannelTypes.Other, the channel copy routine, ToDigital and ToAnalog. Each call passes (ushort)0x2169 as the file type, HEADER_TYPE_CHANNEL as the header type, and 0. The comments say the copy's stream is only a container, that the same constructor arguments are used in ToDigital and ToAnalog, and that the fresh digital block is typed as the digital child so it can be saved like a loaded one. The plan-file code builds its stream with (UInt16)8553, which is the same number written in decimal. So one file type shows up in two spellings, and nothing links the copies.

My fix is to use one named member, FileTypes.ChannelPlanFile, in all six places. I could add a private constant in this class next to HEADER_TYPE_CHANNEL. But the plan-file Save and CreateChannelPlanFile need the same value, so a value local to this class would just spread the duplication over two places. I still need to check how FileTypes is defined. The member has to equal 0x2169, and it has to cast cleanly to ushort and UInt16 at every call site. If it is an enum, the explicit casts I keep take care of that.

The header types, the block sizes (23 for other, 121 for analog), the digital layout and the trailing 0 argument all stay as they are. The only thing that changes is how the first argument is spelled. What is written to disk must not change, so any mismatch in the member's value would quietly corrupt saved plans or stop old ones from loading. This is also why I am not tempted to "correct" either spelling. Both already agree.

A test should save a channel plan and check that the stream's file-type field still reads 8553. It should load a plan saved before this change and confirm it still round-trips. It should also run the copy, ToDigital and ToAnalog paths, plus switching a channel to the "other" type, and check that each result can still be saved and loaded again without errors.